Tapping in these play-mode tests means calling Play.Press and then Play.Release at the same point. The pair is copied across many test files, and several of them keep their own Tap helper. Tests should be able to tap at a world position with one shared call.

Right now HolderJobTests taps Judy's head and the ball pool by calling Play.Press and then Play.Release with the same position. The same pair shows up in CoreRuleTests' private Tap, in House's loop over collider centers, in Kitchen.Tap, and in Level.Tap, which LevelJobTests and LevelRuleTests call. Each copy is a place where a tap could drift, for example by adding frames or using a different position for the release. I'll add Play.Tap(Vector3 world) next to Press and Release. It does exactly Press(world) and then Release(world), and I'll send every caller through it. Level.Tap only did that same thing, so it goes away and its callers, including Sign and Ad, switch to Play.Tap. Kitchen.Tap and CoreRuleTests' Tap stay, because they take a GameObject and CoreRuleTests also waits a frame, but they now call Play.Tap inside.

Behaviour must stay the same. Play.Tap adds no wait, so HolderJobTests keeps its explicit Play.Wait(0.2f) and its immediate animation assertion. The existing assertions on shake angle, animation and sound are enough to show the tap still lands.